In the town, tapping a shop, a merchant or the stones to walk there often ends at the wrong place. The shops stand in a straight row, and each merchant stands directly behind his own shop, so walking to a merchant enters his shop first. A walk to the farthest shop probably passes over the stones and starts the way back instead. From the spawn, each of the seven shops, each of the five merchants and the stones should be reachable by a straight walk that enters nothing else. The way down and the two level shortcuts must stay clear.

Right now the town loop puts every shop trigger on the line z = 12, at x = 7 * i - 17.5, so they run from -17.5 to 24.5. Each shop's camera sits 5 units in front of it at height 3 and looks at the shop. The merchant trigger, for the first five entries, sits at z + 2, directly behind the shop. AREA_BACK, the stones, is at (10, 4). AREA_LEVELDOWN is at (0, 30), and the level shortcuts AREA_LEVEL5 and AREA_LEVEL9 are at (-12, 4) and (-12, -4).

A tapped target is reached by walking straight from the origin. That is where the trouble comes from. The way to any merchant ends in his shop's trigger before it reaches him, so the shop opens instead. The line to the last shop at (24.5, 12) crosses x = 10 at about z = 4.9, which is probably close enough to the stones to set off AREA_BACK. Moving single triggers would fix one path and break another. What I need is a layout where every target has its own direction from the origin.

So I'll place the shops on a fan around the origin, each one 18 units out at its own angle. I'll add a small helper that turns degrees (from x toward z) and a distance into a floor point. Each merchant goes 9 degrees further round at the same distance, not behind his shop, and each camera stays on the shop's ray at distance 13, so it still looks out at the shop. The stones move to angle 240 at distance 6, behind and away from every shop. The angles 121, 103, 59, 41, 23, 14, 5 leave a gap around 90 degrees for the way down at (0, 30). They also keep everything well away from the shortcuts on the left, near 162 and 198 degrees. The merchant offsets have to be checked against the neighbouring shops. Stash goes to 130, the armorer to 112, potion to 68, random to 50 and the sorcerer to 32. None of these lands on another shop's angle. Arena at 14 and enchant at 5 have no merchant, so the 14 that enchant would collide with never occurs.

At 18 units, 9 degrees apart is a chord of roughly 2.8. That should keep the merchant trigger, radius 1.5, clear of the shop triggers, but the default radius of Trigger needs a look to be sure. Nothing else in the loop changes. The names, the merchant_name setup, and the Animation and npcReaction components stay as they are.

The test should tap each shop, each merchant and AREA_BACK from a hero whose story flags are set. After a short wait it should check that the hero's currentState matches that target's expected value, and that the hero ends within 0.5 of every target except the stones. At the end it should also check that UITeleport is still at zero, so no path wandered into a level trigger on the way.